On the MV20, the Relay 2 failsafe checkbox is ignored when settings upload. Relay 2's failsafe state follows the Relay 1 checkbox, so a user can't set them separately. Relay 2 should take its failsafe from its own checkbox, since a wrong failsafe setting changes how the relay behaves.

The MV20 Relay 2 block builds its data string from a leading "1", a failsafe digit, and then a mode digit. When cbRA2Mode.SelectedIndex is 5 it sends "7", and otherwise it sends the index itself. The string goes out through Upload("27", data). Both branches read the failsafe digit from cbFailSafe1, which is the Relay 1 control. That is almost certainly a copy-paste slip from the Relay 1 block. So Relay 2's own failsafe checkbox has no effect, and its value always mirrors Relay 1.

The fix is to read cbFailSafe2 in both branches, and leave the mode mapping and the upload code as they are. I assume cbFailSafe2 is the Relay 2 checkbox; its placement on the form still needs a quick look. I should also check the matching read/download path, which probably fills cbFailSafe2 from code "27", for the same mix-up. A test should set the two failsafe boxes to opposite values and check that the payload for "27" carries the Relay 2 value. It should do this with mode index 5 and with another index.